The page's web methods (load, load_data, load_chart, load_items) run their database queries and return poll, chart and item data whether or not a user is signed in. A caller with no signed-in session should get an empty result rather than real data. This keeps these endpoints consistent with the rest of the application, which expects a signed-in user.

Each of these static WebMethods builds an MSSQL query straight from its arguments and returns the result, serialized or as strings. None of them looks at the session's sign-in state, even though they run with EnableSession. So whether a session exists has no effect on the output. I'll put an early check on user.signed_in at the top of each method, before any MSSQL object is created or any query runs. This is better than throwing or redirecting: these are AJAX page methods, a redirect means nothing to the caller, and an exception would come back as a server error.

For the no-session case, I'll return a value of the shape the client already handles. load_chart and load_items return "[]" so that JSON parsing on the page still works. load_data returns "". load returns its two-slot array with both entries null, so the client code should be checked for how it treats null ids. The other page classes probably have web methods that need the same guard, and I'll go through them as well. A test should call each method without a signed-in session and confirm it returns the empty value with no database access. It should also confirm that signed-in calls return the same data as before.